The cash deposit service needs to line up with the current shared audit catalogue and data helpers. Its audit calls still use an old "Deposit" category with "DepositCreate", "DepositDelete" and "DepositUpdateTransactionSummary" events. Cash deposit creates, deletes and transaction-summary updates should instead be logged as cash management cash-up created, deleted and updated events, so they appear with other cash-up activity. The day-close deposit should receive its close date as a real date, not formatted text. The service also needs an entity's default register float, with an unknown entity giving zero.

The service writes an audit entry at each point where a cash deposit is created, deleted or refreshed from the transaction summary. Every one of these calls passes GetStandardAuditItem the category AuditItem.AuditCategory.Deposit and one of DepositCreate, DepositDelete or DepositUpdateTransactionSummary. The category and event names used across the project have moved to cash management terms. The marker and shift code that goes with this work uses DayOpen, DayClose, DayShift, DayShiftEnd and CashierShift. So these calls should use AuditCategory.CashManagement with CashUpCreated, CashUpDeleted and CashUpUpdated. I map them directly: every create path (day close, register, cashier, cashier shift, register close) becomes CashUpCreated, the delete becomes CashUpDeleted, and the transaction-summary update becomes CashUpUpdated. The descriptions and detail strings stay as they are, so the audit text that users read does not change.

The two lookups that read a single long from a row, KeyColumn and TransactionCashDepositId, call LongValue unqualified. I qualify both as MxDataUtility.LongValue so they do not depend on an unqualified name being in scope. The behaviour stays the same: a missing row still returns 0, and otherwise the column value converts the same way.

The day-close creator passes Insert the text shiftClose.ToString("dd-MMM-yyyy") for the date argument. That string goes back through a conversion whose result depends on how the month abbreviation is parsed, which is fragile. I pass shiftClose.Date instead. Both forms drop the time of day, so the stored calendar day should be the same, but the date no longer goes through text. The MXDayService.GetForCalendarDay call just before it already works with the DateTime, so this also makes that method consistent. The other creators probably pass real dates already, but I should check each Insert call site.

I also add a private shared helper that returns an entity's default register float. It looks the entity up through EntityService.GetEntityByEntityID and returns 0D when the lookup gives Nothing, instead of throwing a null reference. It is probably needed by float-related code in this service or by the offline cash-up work. I keep it private and shared like the other helpers here, and make no larger change to how floats are worked out.

Some things stay as they are. The CInt(entityId) casts in the audit calls keep their existing behaviour and the delete path keeps its existing comment. Changing either is outside this task. The day-close creator still returns False on a failed insert rather than throwing, so callers must keep checking the result. The audit calls only resolve once the audit enum has the CashManagement category and the three CashUp events, so I need to confirm those members exist. I also need to check whether any reports or filters select audit rows by the old Deposit category, because after this change new entries will no longer match them.

Tests should pin down the following. Each create path records CashManagement/CashUpCreated, the delete records CashManagement/CashUpDeleted, and the transaction-summary update records CashManagement/CashUpUpdated, all with the same descriptions and details as before. A day-close deposit created from a shiftClose with a time of day stores that calendar day at midnight. The date is stored correctly whatever the current culture, which the old formatted-text path could not rely on. Both row lookups return 0 for a missing row and the long value otherwise. The default-float helper returns the entity's DefaultRegisterFloat for a known entity and 0 for an unknown entity ID.